The product list calls the lightbox script whenever products have no detail page. It does this even when the lightbox option is off or an admin is viewing, and in those cases the list renders no lightbox markup. The script should start only where the list actually renders its lightbox script tag.

Right now OnAfterRenderAsync calls jsRuntime.InvokeAsync("lightbox", …) with a selector on data-lightbox set to Config.UUID. The guard checks only that lightboxInitialized is false, that Config is not null and that Config.HasDetail is false. The list, however, renders its lightbox script tag only when the lightbox option is on and the viewer is not an admin. So when Config.Lightbox is off, or isAdmin is true, we still call into JavaScript for a lightbox that isn't on the page. At best that is wasted work, and it probably fails if the script isn't loaded. The fix is to make the guard match the markup condition by adding Config.Lightbox and !isAdmin.

I keep the flag being set before the await, so a second render during the call still won't start it twice. One edge case: if isAdmin can change after the first render, the script simply isn't started until the guard passes, which is fine. A test should check that the JS interop is invoked exactly once when HasDetail is false, Lightbox is on and there is no admin. It should also check that the interop is never invoked when Lightbox is off or the viewer is an admin.